Pressing "Сплести в'язь" in the tree window mixes the bind on the spot. That skips the arena fight at the raven tree that the new tree design calls for. The weave button should start the arena at the tree instead, and keep reporting an error when one comes back.

Today the weave button in the tree window calls RavenTree.Mix on the player, the tree key _twAt and a copy of the laid runes in _twMix. It passes an out parameter `said` for the raven's line. A null return counts as success, and only then are the runes taken off the roots. The mix happens at once, so there is no stand at the tree. The tree now has roots and a seat zone, and the tests expect the bind to be woven by standing the waves at the tree. So the button should hand off to BindArena.Begin with the same player, tree and copied rune list. If Begin returns an error, we tell the player, just as now.

I keep copying the list, so the arena cannot change _twMix itself. Begin takes no out parameter, so `said` is no longer written by the call. I initialise it to null so the else branch still compiles. That branch probably still uses it and should now cope with a null line. I also need to check whether clearing the roots on success is still right, now that the bind is woven later. A test should lay runes on the roots, stand the waves, and then check that the bind is woven.